Several play-scene tests each repeat the same long setup to start a level with the new player's lessons already finished, and the copies have drifted: each marks a different subset of lessons as over. The tests need one common, complete way to start a given level.

Today `PlaySceneTests.StartLevel` and `ResultScreensTests.StartLevelOne` each call `GameRun.Start()`, mark lessons over by hand, then call `GameRun.Start("Play", keepSavedData: true)`. The lists differ. PlaySceneTests never marks the weapon-buy lesson over. ResultScreensTests skips enter-level-two, gun, laser and missile, and it never unlocks or selects a level; it relies on whatever level is current in fresh data. A lesson left pending could pop up and change what a test sees. I will put one helper beside `Start` in `GameRun`. It takes a level id, marks every lesson over, unlocks that level with `unLockLevel(level, 1)`, makes it current, and loads "Play".

Per-test tweaks differ: the laser purchase in one class, the rate flag and special equip in the other. So the helper takes an optional `Action` that runs on the fresh saved data after the lessons are cleared and before the scene loads. Those purchases must land before "Play" reads the data. ResultScreensTests now explicitly selects level 1. That is probably what it got by default before, but its reward and rule assertions should be checked to confirm they still pass.